The model viewer window opens modeless, so its OK and Cancel buttons do nothing: clicking them leaves the window open and no model is picked or dismissed. OK should pick the selected model, as a double click already does, and Cancel should close the window without picking one.

The viewer form is shown non-modally, but btnOK and btnCancel only carry a DialogResult. On a modeless form that result does not close the window, so the buttons are dead. The existing test hides this because it sets form.DialogResult and calls form.Close() directly, which no user can do. I'll give each button a Click handler. OK calls listModelsDoubleClick so it follows exactly the same path as a double click; I'd rather not duplicate that selection logic. Cancel just calls Close(), and the viewer's close handling presumably treats that as no pick. I still need to check that the DialogResult set on the buttons doesn't conflict with this.

The test should click the real buttons through form.AcceptButton and form.CancelButton with PerformClick, instead of faking DialogResult. After OK, deactivated should be 1 and SelectedModel should remain the model. After Cancel, deactivated should be 2 and SelectedModel should be null.